Our grid endpoints in the BackOffice controllers force the service's record count into an int before handing it to the grid as the total. That explicit narrowing hides type mismatches and could misreport very large totals. The grid total should carry the service count through unchanged.

Every grid action builds a DataSourceResult, whether from a filtered list or a paged response with aggregates, and sets Total from response.DataCount through an explicit (int) cast. The cast is the only thing adapting the service count to the grid's Total. It also means any mismatch between the two types is silenced here instead of showing up when the project compiles. If DataCount is wider than int, which is probably why the cast exists, a large count would wrap without warning. I want Total to take DataCount directly. That only compiles if DataCount's type is implicitly assignable to Total, so I still need to confirm those types line up where DataCount is declared.

Patching one action is not enough. The same cast is repeated in three actions in this controller and in several other controllers. Every site should be changed together so no grid keeps a narrowing path. The Data and AggregateResults assignments stay as they are. A test should check that a response with a known DataCount produces the same value in the serialized Total.